Exporting callstacks with the option to skip empty frames enabled fails whenever a callstack actually contains such a frame. The export throws a KeyNotFoundException, so the skip option only works when there is nothing to skip. Skipped frames should simply be left out of the exported stack chain. Each remaining entry should point to the nearest kept caller, and each sample should reference the deepest kept frame. That way users can trim empty frames from profiles without the export crashing or producing broken caller links.

Right now, for each callstack, the loop walks the frames from the root down to the leaf and looks each one up in the frame table by instruction pointer. It adds a stack entry whose id is stacks.Count and sets its caller id to stackId - 1 whenever the frame has a caller frame. The frame table leaves out frames dropped by skipEmptyFrames, so the indexer throws for them, as the existing comment admits. The stackId - 1 arithmetic also quietly assumes that every frame yields an entry. Once entries can be skipped, "the previous id" and "the caller frame exists" no longer mean the same thing.

I plan to keep a per-callstack variable holding the id of the last entry actually added, starting at -1. I will switch the lookup to TryGetValue and only add an entry when the frame is present. Each new entry takes that variable as its caller id and then updates it. This makes the root entry's caller -1 naturally, even when the real root frame was skipped, and it links each kept frame to its nearest kept ancestor. Working the caller out from callerFrame or from stackId - 1 can't manage this. The sample at n == 0 must use the tracked id instead of the local stackId, because the leaf itself may have been skipped. If every frame in a callstack was skipped, no entry exists, so I will emit no sample for that callstack rather than one pointing at nothing. The callerFrame local then goes unused for the id, which is fine.

Tests should cover four things. A stack with no skipped frames should keep ids 10/11/12 with callers -1/10/11. A skipped middle frame should make the child point at the grandparent. A skipped root or leaf should make the first kept entry's caller -1 and the sample point at the deepest kept entry. A fully skipped stack should produce no sample.